Several comments in this file describe logic in terms of short names like gqr.gmu, gmw, gmv and gtg, which are not the members the code actually calls. A reader cannot match the explanations to the code. The comments should name the real callees, with no change in behaviour.

Three comments point at names that don't match the code beside them. Near the end of the edge-comparison routine, the comment says edges "go to gtg", but the very next statement calls TryMeasureEdgePairDeviation, so I'll name that method. In the rail check that tests membership in physicalRailReplacement, the comment says the rail must "pass gmw and fail gmv". The rail-classification delegates there should be IsPhysicalJunctionRail and IsCalculationOnlyRail, and I'll confirm that against the full body before writing them in. In gqz, the comment credits the acceptance test to "gqr.gmu". I'll change the receiver to assembly. The closing "to gmu" and the gmu call name probably stay, though it's worth checking that this is the member the return expression really calls.

This is comment text only. No condition, ordering or null check changes, so no behavioural test is needed beyond the existing suite still building and passing. The same cleanup goes into the sibling files that carry their own short-name references, replacing them with names such as RejectWire, ClampFilletParameter, RailCountAtVertex and IsCalculationOrConstructionRail. That way the code base uses one set of names, and grepping for a method also finds the prose about it.